Creatures spawned from the asset bundles do not treat the player as an enemy. After a forced attack they stop fighting, so the scene never shows a real hostile encounter. They should belong to the pirates' team, and that team should be hostile to the player's, so they keep attacking until the player is dead or unconscious.

The scene setup creates a TeamManager and sets its PlayerTeam from the player team's game data. It declares no relationship to any other team. The prefab builder gives a character prefab its CharacterStats components but no team. So a spawned creature does its forced AttackAction and then, probably, finds nothing it counts as hostile. The game data already defines a pirates' team in world10, so I'll add a PirateTeamID next to the player and town team IDs rather than invent a new team. In setup I'll mark the PlayerTeam as Hostile to the pirates through the TeamManager. In BuildPrefab I'll set the Faction's BaseTeam to the pirates. I should check that AddCharacterComponents always adds a Faction, or GetComponent will come back null. I'll only set the player-to-pirates relationship, and I still need to check whether SetRelationship applies to both sides.

The test should go past the forced attack. It should step frames, up to a fixed limit, until the player's Health reports dead or unconscious. It should assert that the player did fall and that the engine raised no exceptions.